GetSickArchiveNO reaches into Archive's private GetSickArchiveCode through reflection. That is slow. It breaks silently at runtime if the method is renamed or its signature changes. It also hides the dependency from the compiler. The service should call archive-code generation directly, and behaviour and exceptions should stay the same.

Right now GetSickArchiveNO looks up GetSickArchiveCode on Archive with BindingFlags.NonPublic | BindingFlags.Instance. It invokes it on a new Archive with the orgID cast to long and zoneCode formatted with "0". It then unwraps TargetInvocationException so callers see the real exception. All of this exists only because the method is private. A typo or refactor would give a null method and a NullReferenceException at runtime, not a build error. Making the method public would widen Archive's surface to outside assemblies. The service is in Beltezo.BLL.Archive.Services and Archive is in Beltezo.BLL.Archive, probably the same assembly, so changing it to internal is enough. That needs a check, because if they are in different assemblies the call won't compile without InternalsVisibleTo.

Once the call is direct, the try/catch unwrap can go: exceptions from GetSickArchiveCode already propagate as themselves. As a bonus, the original stack trace is kept, which throw ex.InnerException was losing. The using for System.Reflection becomes unused unless something else in the file needs it. A test should check that the returned code matches for a given orgId and zoneCode. It should also check that a failure inside GetSickArchiveCode reaches the caller as its original exception type, not wrapped.